In the generated scenes the elevator misbehaves in three ways. When the elevator doors animate, they jump to the wrong place instead of sliding open and shut beside the shaft at x -6. In the lobby (Robby) the elevator starts marked as open, but its doors are drawn closed. And once something rides the elevator rig, the pointer grabs the rig's floor area instead of the prop or character standing on it. The built scenes should behave like the real game so the elevator and character tests exercise real behaviour.

Right now ElevatorFloor creates the ElevatorDoor object at (-6, y, 0) under the level, where y is the floor rect's y plus 2.6. It puts DoorR and DoorL at local x +0.5 and -0.5, z -0.5, and parents the up and down buttons to that door at local (2, ±0.6, -1). In world terms the closed doors sit side by side around x -6 and the buttons sit at x -4, so the static picture is right. The trouble starts when the Elevator component tweens the doors. Those tweens take the doors' world positions and apply them as local positions. With the parent offset by (-6, y), every open or close moves the doors by that offset a second time, and they fly off.

I could change how the Elevator component builds its tweens, but that component is game code the tests exist to check, and the scene builder is meant to match how the real scene is laid out. The fix belongs in the builder. If the door parent sits at the level's origin, local and world positions agree for the doors, and the tweens land where they should. So ElevatorDoor goes to Vector3.zero, DoorR and DoorL go to (-5.5, y, -0.5) and (-6.5, y, -0.5), and the buttons go to (-4, y ± 0.6, -1). The buttons' world placement stays exactly as before. ElevatorButton no longer gets its height from its parent, so it needs y passed in as a parameter. Both calls in ElevatorFloor have to pass it. I'll leave a comment explaining why the parent sits at the origin, because otherwise it looks like a careless placement.

Robby sets isDoorOpen to true, but the doors are still built in their closed spots. The state and the visuals disagree. Probably the first close tween would then run from closed to closed, or move the doors the wrong way. I'll move DoorR right and DoorL left by doorOffsetX, which ElevatorFloor sets to 1, so the open lobby elevator really looks open. Because the parent is now at the origin, this offset is the same in local and world terms.

The rig holder is a separate problem. RigHolder hangs under the rig at local z -1 and carries a 3 by 4 box on ElevatorLayer. Props and characters riding the rig probably sit at z 0 or nearby, so the holder's box is nearer the camera than they are, and a pointer ray hits it first. Moving it to z +1 puts it behind whatever rides the rig, so picking reaches the props while the holder keeps working as the floor area. Its x and y stay the same.

Things to watch for. Other scenes that call ElevatorFloor pick up the new layout automatically, since they share the helper. Anything that reads ElevatorDoor's own position, rather than the door leaves', now sees the level origin instead of -6; I still need to check whether any test or game code relies on that.

A test should pin down the following. After an elevator opens and closes, the doors end up at x -6 ± 0.5 at height y, and while open they are spread by doorOffsetX. In Robby the elevator is open and its doors are already spread. Pressing the pointer on a prop standing on the rig selects that prop and not RigHolder. The buttons still sit at x -4, 0.6 above and below the doors.